The text screen dump that the scene tests read names each texture but not which part of a number sheet is drawn, so a counter showing "10" looks the same as one showing "99". The dump should say which digit or frame each number texture shows after its name. The HUD should also not show the hook icon at the start of the first level. The game-scene tests need to match both.

Today the game-scene tests count HUD digits by matching the whole quoted name, such as Texture "levelNumbers" or Texture "pointCounterNumbers", closing quote included. Once the dump writes extra detail after the name inside the quotes, those exact matches find nothing, and the digit counts (two for the level number, two each for the point and gold counters, three for the points after a second room) drop to zero. I match the opening quote, the name and a trailing space instead. The space matters: matching the bare prefix without it would also count any other texture whose name starts with the same word. I keep the counts as they are, because the number of digits drawn does not change, only how each one is described. A later test could check the digit values themselves, but here I only keep the counts working.

The hook icon check used to require it at (1660, 20, 64, 64) right after the tutorial. Now it should not be drawn at that point, so I assert that "hookIcon" does not appear anywhere in the dump. That is stricter than checking one position, and it also catches the icon being drawn somewhere else. The other scene tests and the front-end slider test, whose click positions and volume ranges move too, probably also depend on this screen output and layout, so they need a look. A test should pin down the digit counts under the new naming and that the hook icon is absent at the start of the level.